The validation error attached to attachment 8b1 (Att08b1) cites the wrong attachment. It says "v prilogi 8a" when the condition is about column 2, row n of attachment 8b. Users are sent to the wrong form when they try to fix the error. The message should name attachment 8b.

When OnlyMarkRequired is false, this validator calls doc.Att08b1.AddObjectError with a Slovenian message, using WarningForBackEndAndErrorForOther. The message tells the user that if the amount in column 2, row n is greater than 0, the Uredba RRR attachment is required. The check runs against Att08b1, so the row and column it describes belong to attachment 8b, yet the text says "v prilogi 8a". That is a copy error in the message, not a logic error. The user is pointed to the wrong annex.

The fix is to change "8a" to "8b" in the string and leave everything else alone. The condition, the severity and the object the error attaches to do not change. Other messages in this validator, and possibly in other versions of the Ddd validation namespaces, probably contain the same copied text and still need a check. Any test that asserts this exact message needs updating, and it should pin down that the text names attachment 8b.